Kits such as CuttingSectionKit compare equal by their contents, yet two equal kits usually get different hash codes. Using them as dictionary keys or in hash sets then fails. Equal kits should always hash the same so hash-based collections behave correctly.

Today CuttingSectionKit.GetHashCode starts from GetInstanceID().GetHashCode() and runs it through shifts, XORs and a multiply. Equality is decided natively by comparing the kits. An instance ID is probably tied to the individual object rather than its settings, so two separately built but equal kits probably hash differently. That breaks the rule that equal objects must share a hash code. Hashing the settings themselves is not available without new native work. The stable value already on hand is ObjectType(), which depends only on the kit's type, so I seed the mix with ObjectType().GetHashCode().

The cost is that every kit of one type collides, and lookups fall back to Equals. Correctness matters more here than spread. The mixing steps stay as they are, so the worked trace in the summary for a starting hash of 0 still holds. I only reword the summary to say the ObjectType() hash is mixed instead of the instance ID. The same swap is going into UpdateOptionsKit, ShapeElement, EllipticalArcKit, VisibilityKit, HighlightState and the other wrappers, so they stay consistent. A test should build two distinct but equal CuttingSectionKits, assert that their hash codes match, and check that one finds the other in a HashSet.